The player controller's food, health and energy values can be overwritten directly by any other code. Tests and other scripts use this to put the bee into whatever state they want, which skips the normal rules: clamping, regeneration, hunger decay and the UI that follows these values. These stats should be read-only from outside the controller and change only through gameplay such as moving, eating, casting spells, resting and starving. That keeps them consistent and makes the tests check real behaviour rather than states that play could never produce.

Today `pc.energyCurrent`, `pc.foodCurrent` and `pc.healthCurrent` are plain writable members, and the player tests lean on that heavily. The movement test zeroes energy before the last stick push. The hunger test drops food to 2 and counts frames. The eating test sets all three stats to 50. The spell tests reset energy to 100, 44, 24 or 0 between casts, and the heal cooldown test sets health to 30 and energy to 79. Each write puts the controller into a state chosen by hand, not one reached by playing, and it probably bypasses whatever clamping or bookkeeping the controller does when the values change on their own.

I want outside code to read these stats but not assign them. I could keep them public and add a test-only setter, but that keeps the same loophole under another name. Narrowing the setters to the controller itself is simpler, and every caller then has to use real actions. Other scripts may still assign these members, so before I tighten access I need to search the project and route any such writes through proper controller methods.

With direct writes gone, the tests have to reach each state through gameplay, and the expected numbers change to match. `SpellHeal` spends 80 energy from a full bar, which is the quickest way to a tired bee at 20 energy. At 20 energy the fourth movement step covers 1.8 rather than the 1.5 it covered at zero. `Seconds(60)` from the start leaves food at 72. Eating a flower then gives food 82, health 100 and energy 23. Nectar adds 15 food, so the second nectar check becomes food 97, and I drop the health part because health is already full. The "nothing in front" test leaves food at its starting 100.

Timing tests need the most care. The starvation check can no longer jump to food 2. It has to run from a full stomach until health first drops, so I allow up to 11000 steps and check `Time.time` between 200 and 202 instead of counting frames. For the heal cooldown test, the value right after the timer expires is no longer fixed. I assert the button is still disabled and energy sits somewhere from 20 to 79, then step until energy reaches 80, take one more step, and expect the button to be interactable again. Each loop has an iteration cap so a regression fails cleanly instead of hanging.

The out-of-energy spell test now opens by healing at full health. I assert health stays 100 and energy drops to 20. Swipe, a second heal and beck attack must then do nothing, which I check for beck attack against the energy read just before that call, not a hard-coded value. To test the basic attack at near-empty energy, I hold the stick forward until energy is 3 or less (capped at 2000 steps), release it, and expect 10 damage with energy clamped at 0. In the swipe test I rely on one second of rest to refill energy to 100, and for beck attack I check a cost of 25 against the energy read right before the cast.

What the tests must pin down is that every stat change comes from a gameplay rule: the heal cost, food decay, the eat and nectar gains, the movement slowdown at low energy, the energy gate on spells, and the heal button's dependence on both cooldown and energy.